The public members in our MVVM core helpers (the observable view model interface and base class, and the range collection) carry one-line doc summaries that mostly restate the member name. Some make claims that have to be kept in step with the code by hand. We want these member-level comments gone, as in the rest of the codebase, while the type-level summaries and all behaviour stay as they are.

Right now each member here has its own summary: `Refresh` on the interface, an `inheritdoc` on its implementation, and short notes on the value-storing `OnPropertyChanged<T>`, `Notify`, `NotifyPropertyChanged`, `Dispose` and `AddRange`. Most only repeat the name, such as "Raises a property change." Others state behaviour that can drift. "Adds the items, then raises one reset" is only true if the body of `AddRange` still does that. Rewriting each one would still leave the same upkeep, so I'm removing the member summaries and keeping the summaries on the types. The same cleanup runs through the other AppCore files, so this file stays consistent with them.

The interface's `Refresh` comment and the class's `inheritdoc` go together, so nothing is left pointing at missing text. No executable code in this file changes. `Refresh` still raises a change named "Refresh". `OnPropertyChanged<T>` still returns early when the values are equal. `Dispose` stays an empty virtual. One thing to check is whether the project builds XML docs with missing-comment warnings (CS1591) treated as errors. If it does, public members without docs could break the build, and that setting would need adjusting. There is no new behaviour to test. A clean build matters most, along with the existing tests that depend on `Refresh` notifications and on equal-value suppression.